On the hub setup page, tapping Save a second time after the hub has already been saved, while the modal is still closing, throws an exception. Any further tap at that point should quietly do nothing, so the app doesn't fail on an impatient double tap.

Today OnSaveHubInfoClicked validates the hub name and the other fields. It then calls tcs.SetResult(true) and awaits Navigation.PopModalAsync(). Because the handler is async void, a second tap can arrive while the pop is still running. That tap passes validation again and calls SetResult on a source that has already completed, which throws. The existing comment already admits this. I plan to return early at the top of the handler when tcs.Task.IsCompleted. That way a late tap does nothing at all: no toast, no second save, no second PopModalAsync.

TrySetResult alone, the approach the other pages use in OnDisappearing, would not be enough here. It would still re-run validation and attempt a second pop. A first tap that fails validation leaves the task incomplete, so a retry still works. I'll drop the stale comment. A test should show that two saves complete the task once and pop only once.